On the character selection screen, the only way to view a character is to step through them one at a time with next and previous. Players want to jump straight to a specific character. The screen should show that character, its price, and whether it can be bought, so a locked character is clear at a glance.

Today the test scene built in Scenes gives the selection only next and previous buttons. The menu test reaches the third character with a coin balance of 1500 by clicking nextButton twice. I'm adding a CharacterBtn handler to CharacterSelection that takes an index string. The scene gets four thumbnail buttons, CharacterThumb1 to CharacterThumb4, each wired to CharacterBtn with its index. Passing the index as a string fits the existing Btn helper. It avoids four near-identical handlers, and the stepping logic can stay as it is.

The test jumps directly to index 2. It asserts that Character3 is active and Character1 is not, and that Data.GetPlayer() is 2. CharacterPriceText should read "2000", the price at index 2, and CharacterBuy should stay hidden because 1500 coins is too few. The test then clicks index 0 and runs the old two-step next sequence. This checks that a direct jump leaves the shared index in a state where next and previous still work, and the original price assertions still apply.